A custom intro picture placed beside the wizard program as AWindow.bmp should replace the built-in image on the wizard's first page. Nothing currently checks that this customization works, so a regression in how the picture file is found could slip through unnoticed.

CustomizationReadImage and CustomizationReadIconImage fall back to AppPath() when no folder is given. They then glue the folder and file name together with a literal "\". That assumes the folder never ends in a separator and that backslash is the right separator. I'd rather use IO.Path.Combine in both functions so the join is correct whatever AppPath returns. Special-casing a trailing slash by hand would just repeat the same fragile string work.

To pin this down, the test writes a 120 by 300 bitmap named AWindow.bmp into AppPath(), runs RunMain, and asserts that frmWizard.DefInstance.imgWizard.Image has exactly that size. A distinctive size proves the custom file was loaded and not the built-in picture. The file is deleted in a Finally block so other tests see the default image. One edge to check: FromFile keeps the file open until the image is disposed. The delete should therefore run only after RunMain has finished with the form, which I still need to confirm.